The document-transformation code in Pellarex.Operativi is hard to read. Several methods carry noise such as a query builder named gv_sql. Int parameter values are wrapped in redundant (object) casts before being handed to DataParameter. Sibling classes have the same problem, with names like cSqlText1, sb1/sb2/sb3 and p11. I want these spots tidied up with descriptive names and without the pointless casts, so the SQL-building code reads consistently across the module. Nothing about the queries, their parameters or the results may change. This is a readability cleanup only.

This file builds its SQL with StringBuilder and passes int values into DataParameter. Four methods do that: the one that loads the linked document rows into a temp table, the one that loads the master/slave anagrafiche temp tables, CompilaDettaglioEvasione, and the one that reads the evasione-documenti table. In each, the value is cast to (object) first, as in `(object)idTrasformazione` or `(object)rigaSimulazione.GetField<int>("IdDocRelationInfo")`. The reading of the evasione-documenti table at the bottom of the file does the same. CompilaDettaglioEvasione also names its builder gv_sql. The other builders in the file are called sql, sqlMaster and sqlSlave, so this name is the odd one out, and its meaning is unclear.

The casts are noise. The third argument of DataParameter apparently accepts object, because the cast compiles. If so, an int boxes implicitly and the call gets the same value with or without the cast. The sibling code in Pellarex.Vendite already passes `DataTableHelper.GetField<int>(rigaSimulazione, "IdDoc")` to DataParameter with no cast, which points the same way. I still need to check that DataParameter has no overload taking int or another value type that the cast was steering around. If such an overload exists, dropping the cast could change which constructor is called. I'll look at the constructor set before removing the casts everywhere.

For gv_sql I am renaming it to sql to match the neighbouring methods. I am not inventing a more specific name, because this method builds only one query and the file already uses sql for that. The {D} placeholder with the Replace call stays exactly as it is. The choice between ATTDocDettaglioEvasione and PASDocDettaglioEvasione is made by UtilityGestionale.TipoFamiglia on TipoDocumentoOrigine: CicloAttivo or Service selects the ATT table, anything else the PAS one. That logic is untouched, and so is the comment above it. The text appended is identical; only the variable holding it changes. The method still reads into this.mDettaglioEvasione with the same @IdDocRelationInfo parameter.

The same cleanup goes into the related files, so the module stays consistent. In the detail-loading code, cSqlText1 becomes sql, and the explicit (EDIAbstractFactoryBase) upcast on this.AlbeTor goes away, assuming AlbeTor converts implicitly. In the simulation loader, sb1/sb2/sb3 become sqlTeste, sqlRighe and sqlLink, after the temp tables they build. In Vendite, p11 becomes parIdDoc. One comment in the simulation loader's file refers to "OrdineConto at 249, and commessa at 293", and another to "the parameter block at 341". Those line numbers break as soon as the file shifts, so I am rewording both to describe the matching blocks instead of pointing at numbers.

Since nothing behavioural changes, the main risk is a missed rename that leaves a dangling identifier, and the compiler catches that. The subtler risk is a string accidentally edited during a rename. I'll compare the appended SQL text character for character, including spacing such as the trailing space after "FROM {D} D ". I also need to check that the renamed builder is the one passed to Replace and to ExecuteRead, and not some other builder in scope.

For testing, an existing run of the transformation is the right check. I would pin three things. First, an origin document of the Vendite or Service family still reads its fulfilment details from ATTDocDettaglioEvasione, and others from PASDocDettaglioEvasione. Second, the temp tables for rows, anagrafiche and simulation come out with the same rows for a given IdTrasformazioneDocumenti. Third, mEvasioneDocumenti and mDettaglioEvasione hold the same entries as before for a given IdDocRelationInfo. Capturing the generated SQL text before and after, where the data layer allows it, would be the most direct check.